In MainMenuChara, the yes/no helm confirmation coroutine and the ride-model loading callbacks use names like obj, obj1, obj2, isLoad1 and isLoad2. These say nothing about what each value holds, and in the nested ride-loading lambdas it is easy to use the ride model where the motion result was meant, or the other way round. I want these locals and lambda parameters renamed so each name says what it holds: the yes/no window object, the loaded ride model, and the motion load result. Behaviour must stay exactly the same. This is a readability cleanup only.

CheckChangeHelmSet creates a "YesNoWindow" through MenuResourceManager.CreateGameObject and keeps it in a local called obj. It then parents it, gets the MenuYesNoWindow component from it, and finally destroys it. The ride-model branch calls CharaManager.LoadChara with a lambda whose parameters are obj1 and isLoad1. Inside that, CharaManager.LoadRideCharaMotion takes a nested lambda with obj2 and isLoad2. obj1 matters most. The offset lookup through Common.Utility.FindChildren uses it, and so does the WaitExecute predicate that waits for "std100" to be playing. obj2 is only null-checked.

Nothing here is broken. The problem is that numbered generic names hide which object is which, and obj1 is captured by a closure two levels down. So I'll give the window local a name tied to what it is, yn_obj. The outer lambda parameters become ride_obj and ride_created, and the inner ones become mot_obj and mot_created. I'm guessing the boolean means "newly loaded/created", based on the old isLoad name. I should check the callback signature in CharaManager to confirm that, but the rename compiles whatever the bool means. I could leave the bool names as they are, since neither is read, but renaming them keeps each pair consistent. I'm not adding a helper or splitting the lambdas into methods. That would change structure and closure capture, and I want a pure rename.

I need to be careful about shadowing. A lambda parameter can't reuse the name of a local in an enclosing scope. So before I pick ride_obj and mot_obj, I have to check that the surrounding method has no locals with those names. Existing names like offest_obj and offest_name stay as they are, typo included, because they're outside this cleanup. Every use of obj1 has to change together: the null guard, the GetComponent<GameCharaLogic> call, the FindChildren argument, and both references inside the WaitExecute predicate. If I miss one, it won't compile, which is a useful check in itself. The existing comments about early return when m_edit_chara is null, and about syncing on "std100", stay correct without edits.

All the names are local to this file, so nothing else has to change. The null guards, the m_is_ride_loading reset, the CharaMakeUtility.PlayRideMotion call, and the Destroy of the yes/no window all stay as they are.

No new test is really needed. The goal is unchanged behaviour: the helm yes/no window still appears and is destroyed afterwards, and a ride model loaded from the menu still has its offset transform found and starts its ride motion once "std100" plays. That includes the case where the menu closes mid-load and the callbacks return early. A clean compile plus a manual pass through those menu paths should be enough.